The "how data is obtained" choices on the OPC UA admin configuration models use the unclear enum names `Readeded` and `Calculated`. These do not say what they mean: subscribing to a node, or reading it again on a timer. Rename them to `Suscribe` and `Refresh`. The validation and enable logic must keep working exactly as it does now.

Right now the warning-style property is true when there is a node but no `TypeGetData` yet. It is also true when the chosen kind is `Calculated` and `TimeToRefresh` does not parse as an int. The validity property is true for `Readeded`, or for `Calculated` with a parseable `TimeToRefresh`. So `Calculated` is really the periodic-refresh mode and `Readeded` is the subscription mode. I am renaming the members to `Refresh` and `Suscribe` rather than adding new members and mapping the old ones to them. A mapping would leave two names for the same meaning. The conditions themselves stay the same; only the names change.

The same checks appear in a sibling model, which also gates on `ConfigEnabled`. `TimeRefreshEnabled` in the wrapper is another place, so all of them have to move together. The enum definition, and probably any display labels or persisted values, still need a look. If the values are stored by name rather than by number, older saved configurations could stop loading. A test should pin down that `Refresh` with an empty or non-numeric `TimeToRefresh` reports invalid. It should also check that `Refresh` with a number is valid and that `Suscribe` is valid regardless of `TimeToRefresh`.